Loading a saved Find and Replace setting corrupts its stored regex. The stored pattern ends up as the unescaped literal text, so special characters stop being escaped and matching goes wrong. The stored regex should stay exactly as saved.

During initialization I pass `this._regexExp` by ref into `GetSettingFromRegex`. For a Find and Replace pattern, the comment says it comes back unescaped. Because the field itself is the ref argument, the escaped regex the object was built with is overwritten by the unescaped text. Afterwards `_genericString` is read from `this.RegexExp`, which probably just returns that same field. The generic string gets the right value, but the regex the object later matches with has lost its escaping. Text like a dot or a bracket then acts as a regex metacharacter and no longer matches literally.

My fix is to copy `_regexExp` into a local, pass the local by ref, and assign `_genericString` from the local when the setting is `ReplaceLiteral` or `ReplaceGeneric`. The field is only read, never written. I keep the ref call rather than changing the signature of `GetSettingFromRegex`, because other callers may depend on it. I still need to check whether the `RemoveExcessSpace` branch or later code reads the field and expects the unescaped form. A test should load a literal-replace setting whose text contains regex special characters. It should assert that `RegexExp` keeps its escaped form and `GenericString` holds the plain text.